Loading a valid Cam Setting File whose cameras don't answer on its serial port still carries on after the reconnect fails. It tries to fill in camera values that were never set up. Instead the load should stop after the "No Cam found" error and leave the camera setup untouched.

Today the load routine parses lines such as focusOnRelease and then calls StartPowerOn_Click to reconnect. The comment there says this recreates CamValueArray with fresh CamValues, which the following loop overwrites. When no camera answers, the reconnect reports "Error: No Cam found", but the load still goes on to camSetup1.StartPowerOn_Click and the fill loop. After a failed reconnect there is nothing valid to fill. The simplest signal I have is the port itself: a failed reconnect leaves _serial closed. So I return right after StartPowerOn_Click when !_serial.IsOpen, and I extend the comment to say why. Having the power-on routine return a result would be tidier, but it is an event handler used elsewhere, so checking the port is less invasive.

In the existing LoadRefusesOtherFileTypeAndVersion test, I add a case. I write a well-formed 1.00 file that points at desk.Port with Cam1 named, and nothing answers. The test asserts that LastBox reads "Error: No Cam found" and that NameCam1 stays hidden, which shows the setup was not populated.